The popup scripts spell the same magic strings out by hand in many places. These include the difficulty ids "BEGINNER", "ADVANCED" and "EXPERT", the "closed" popup response, the server's "OK" error code, the "UIClose" sound name, and others such as "Korean". If any copy is mistyped, it simply fails to match at runtime, and the compiler gives no warning. I want every popup, starting with the user info popup, to refer to each of these values from one shared definition. Behaviour must stay exactly the same, and a typo should become a compile error rather than a silent mismatch.

Right now UserInfoPopupEntity looks up each difficulty's StageInfo with gameInfo.GetStageInfo("BEGINNER"), "ADVANCED" and "EXPERT". It fills the best lap time and play count labels from the result. When the name popup returns, it checks popupParam.condition against the literal "closed". The exit button builds PopupParam("closed") and plays "UIClose". The server callback compares error to "OK". Those same literals are repeated across RankingPopupEntity, SelectDifficultyPopupEntity, ChangeNamePopupEntity and ResultPopupEntity. A typo in any of them would not be a compile error. The lookup would miss, the close check would misfire, or the sound would not play, and nothing would flag it.

I'll put these values in shared constants and swap each literal for the matching one. The difficulty ids and the close response go on Defines, the OK code goes on PacketPackage.ErrorCode, and the sound name goes on SoundName. Placing each constant next to the code that owns its meaning reads better than one big bag of strings. I'm keeping them as string constants rather than turning them into enums. StageInfo.stage_id, PopupParam's condition and the callback's error parameter are all typed string, and ResultPopupEntity switches on stage_id. Const strings work as case labels, so that switch still compiles, and no serialized or server-facing format changes. An enum would mean converting at every boundary for little gain.

The main edge case is value equality. Each constant must hold exactly the current literal, including case, because saved data, server responses and stage ids are still compared as plain strings. If any differ, lookups quietly fail. The empty OK branch in the UserInfoPopupEntity icon callback stays empty. The same sweep touches the other popups. That covers "Korean", "accepted", "REPLAY", the tutorial path and the "Init" save key, and each needs a constant of the same value. A test should confirm that each constant equals its old literal. It should also show that GetStageInfo still finds all three stages, and that closing the name popup without a change leaves Me.instance.name as it was.